Picking a name in the pick-name window does not work as it should. The profanity check is backwards, so clean names are refused and rude ones let through. The window also probably is not set up properly before it is shown. A clean name should close the window and become the player's name. A rude name should be refused with an error and leave the name unchanged.

`Util.ProfanityCheck` returns true when `ProfanityFilter` changes the text. That means it passes exactly the text that contains a listed word and fails every clean name. Since the pick-name flow probably gates on this result, "Ironfist" is refused and "Bastard" is accepted. The fix is to compare with `==` and keep the empty-string guard, so empty text still fails. I'll add a summary stating that true means the text passes. Any other caller of `ProfanityCheck` may have been written around the inverted result, so those still need a look.

`WinMgr.ShowPickNameWin` calls `MakeWindow` and `SetActiveAnimated` on every show and never calls `Init`. My guess is that the ok button's handler never gets wired up. I'll create the window once, when `m_pickNameWin` is null, call `Init` on it, and leave activation to `Show`. This avoids re-making or re-initialising the window on later shows.

The test will start at home and open the window through `WinMgr`. It will click the ok button's `InputHandler` with a rude name and check that `errorLabel` shows `pick_name_rejected` and `pm.id.name` is unchanged. It will then click with a clean name, run a couple of frames, and check that the window is inactive and both `main.pm.id.name` and `main.player.id.name` have the new name.